The tests that need the program's start-up sequence repeat the same steps inline: the licence check, the pre-login updates and opening both database connections. If start-up changes, each copy must be edited and can drift from what the program really does. One shared way to run start-up is wanted.

Today MenuLicenzaTests, after the licence is set through the menu, runs start-up by hand. It asserts that LicenseManager.ProductConfiguration.Check() succeeds, calls ApplicaAggiornamentiPrimaLogin on a new GALLAREX.My.MyApplication, and then opens the main and product connections with InizializzaConnessioneDatabase and InizializzaConnessioneDatabaseProdotti, both for SQLServer. AvvioTests repeats the same four steps in its setup. Two copies of the program's start-up order is the problem. A new step, or a change in order, would have to be made in both places, and a missed one would leave a test running against a start that the program no longer performs.

I am moving the sequence into a single Programma.Avvia() and calling it from both tests. I prefer one named helper to patching each copy, because the comment here describes exactly "what the program runs at its next start". The helper has to keep the failing assertion on the check, so a test still stops there and does not continue into the updates with no valid licence. It also has to keep the same order and the SQLServer connection type. The tests should still show that after Avvia and P.Riaccedi(), principale.mnuLicenza is visible.